In the plot input specification editor, excluded crops misbehave in several ways. If a crop is created from the footer while the excluded-crop tab is open and no row is selected, the editor throws instead of carrying on. An edit that only touches the excluded crops is never saved, because the save branch does not see it as a change. When an active-substance restriction has no substance ids, loading its lookup fails. The editor should save excluded-crop-only edits, tolerate a missing current row, and handle empty substance lists without errors.

In the footer notifier handler, the Add path loads the new crop into the cache and then assigns its id to the current row of the open tab. For tab 4, the excluded-crop grid, it calls BeginEdit and sets Id through CurrentItems.CurrentItem.ExcludedCrops.CurrentItem with no check at all, and the comment admits it. If no specification is selected, ExcludedCrops is null, or the grid has no current row, this throws. I'll wrap both calls in a check on all three levels. When any of them is null, nothing gets assigned, but CheckBusinessResult still runs as before. I'll also drop the sentence in the comment that says tab 4 has no guard.

The save method decides whether to write by looking at IsModified on the current item, FertiCeiling, ActiveSubstanceRestrictions and CollabPlatform. ExcludedCrops is not in that condition. Yet inside the branch there is already a block that adds the excluded-crop bit to infoLevel when ExcludedCrops is modified. So a change limited to excluded crops never enters the branch and is silently lost. The fix is to add ExcludedCrops?.IsModified to the condition, using the same null-conditional style as its neighbours. In the same block, the flag it ORs is SpecificationInfoLevel.ExcludedCrop. I believe the enum member is named ExcludedCrops, so I'll switch to that. I still need to check the SpecificationInfoLevel definition to be sure which member the service reads for excluded crops.

In the active-substance lookup, the filter builds a HashSet straight from asrv.ActiveSubstanceIds, and the HashSet constructor throws on a null collection. Falling back to Enumerable.Empty<Guid>() gives an empty IdsToLoad. That is probably the right meaning for a restriction with no substances, though it is worth checking how the lookup treats an empty id set. The file needs System.Linq for this; I should confirm that using directive is present.

Tests should cover several cases. A footer add on tab 4 with no current specification, and again with no current excluded-crop row, should complete without an exception. An edit touching only ExcludedCrops should reach the save call with the excluded-crops flag set in infoLevel. A restriction whose ActiveSubstanceIds is null should produce a filter with an empty IdsToLoad.